After the camera projects the view, circuits never re-check which parts are powered. A wire or target that now lines up on screen with a visible source stays off, and one that has been cut off stays on. After every projection, connectivity should be recomputed from the visible sources along every chain of circuits whose ports meet on screen. Otherwise the puzzles relying on projected connections cannot be solved.

Right now a Circuit resets its connectivity at startup and nothing global re-evaluates it when the view changes. Each circuit can update its own ports and test IsConnectedWith against another circuit. But no one walks from the sources across the whole set, so power doesn't travel through chains that only form in projection. I'll keep a static list of live circuits. Each one registers in Start and unregisters in OnDestroy. Only the first registration hooks Events.ProjectionCompleteEvent and only the last removal unhooks it, so the static UpdateConnections runs once per projection rather than once per circuit. That matches the add/remove listener pairing other components follow.

UpdateConnections first refreshes every circuit's ports. It then seeds a breadth-first search with the Src circuits whose projectable is visible, and spreads to circuits that are visible, have a visible projectable and are connected to the current node. A hash set prevents revisits and cycles. Finally SetConnectivity is called on every circuit, so disconnected ones are turned off too. Tests should pin down a few cases: a chain powered through an intermediate wire, an invisible source powering nothing, a circuit dropping out when its link breaks, and listener cleanup after all circuits are destroyed.